The scene-10 actor parameter classes in the product database still build themselves with the old enum members: AddressAttribute.VALUE and ParameterType.Enum. These generated definitions need to match the current enum naming so they compile and stay consistent with the other scene-actor parameters.

This class is the Jalousie value parameter for actor group B in scene 10. Its constructor calls base.Initialize with id 341, AddressAttribute.VALUE and ParameterType.Enum. The other values are 1, 1, byte 0x00, parent 0, resource key 1112, caption "Text_Wert" and the matching help topic. The sibling scene-10 classes make the same kind of call. They now use AddressAttribute.None together with ParameterType.ENUM, DPT or V_CONST. The old TempDif maps to DPT and the old Slider maps to V_CONST. So the old members are probably renamed or retired in the enum definitions.

For this class I swap in AddressAttribute.None and ParameterType.ENUM. Every other argument stays as it is. I am not adding a compatibility alias, because every generated class should use the same spelling. Any remaining references to VALUE or Enum still need to be searched for across the project. A test should build this parameter and check that it reports id 341, attribute None, type ENUM and resource key 1112.